The localization helpers in the alraBex namespace, and several view models next to them, use throwaway local names: n for the resource key, qResult for the enum query, ddict and enDictIds for the translation map, w for the loop item. There are also misspelled or meaningless members such as _charData and Description1. The code is hard to read and review, and the names hide what each value holds. Rename these so each name says what it is, and drop temporaries that add nothing. Behaviour must stay exactly the same, including the fallbacks, the deferred enumeration and the last-wins overwrite.

The GetText overloads turn a name into a resource key with ReplaceSpaces and then look that key up in AppResources.ResourceManager. The key lives in a variable called n. That is the confusing part, because the comments stress that the fallback returns the original name and not the underscored key. Calling the variable key makes the difference between name and key obvious. The three-argument overload keeps its branch: a null or empty cultureName uses the parameterless GetString, and any other value builds a CultureInfo. It still falls back to defaultText.

In the two GetEnumBindableList overloads, qResult only holds the Select result until the next line returns it, so I return the Select directly. The projection stays deferred either way. The comment saying texts are looked up each time the result is enumerated, in the culture current at that moment, remains true. itemlist is still materialized with ToList, as before.

In the method that fills target, ddict maps enum Id to the current-culture Description, so I call it translations. enDictIds holds EnumIdDesc items in English, so it becomes englishItems, and the loop variable becomes englishItem. Edge cases stay as they are. ToDictionary still throws when two members share a numeric value. The indexer still overwrites, so a shared English text keeps the last translation. GetEnumBindableList is still called twice, once without a culture and once with "en".

The same pass touches the view models. _charData becomes _chartData in both chart view models, Description1 becomes DescriptionWithCode, temp becomes changed in NotifyPropertyChangedDelayed, and paramList becomes programList, with the ApiServices instance created inline. _chartData and DescriptionWithCode are public. Bindings in XAML and any other code that names Description1 or _charData still need a look and must be updated in the same change, because a binding to a missing property fails silently at runtime rather than at compile time.

A test should confirm that nothing observable changed. GetText with an unknown name returns the name unchanged, spaces included. GetText with a null cultureName and a default returns the current-culture value or the default. GetEnumBindableList yields the same Id and Description pairs and picks up a culture change made after the call but before enumeration. The mapping method still produces English-keyed entries, with the last translation winning on shared text. For the bindings, a quick check that the chart and the hex description still render covers the renames.